The character-switching methods take a parameter named only `num`. Inside ChangeSkin and SetActiveDoge it is used both as a switch key and as a one-based index into the `rocketPacks` and `dogeCharacters` arrays, and the name doesn't say what it is. The parameter should be renamed so readers can tell it is the selected character number. Behaviour must not change at all.

Right now ChangeSkin(int num) switches on `num` to choose the active doge via GetComponent<DogeMovementController3D>().activeDoge. That happens in two branches, one for when `_view` is set and the scene isn't "MainMenu", and one for the menu. After that it uses `num - 1` to pick the jetpack from `rocketPacks` and the model from `dogeCharacters`. SetActiveDoge(int num) compares `_currentActive` against `dogeCharacters[num - 1]` and otherwise passes `num` to DogeServerProperties.DSP.ChangeCharacter. In that method `num` is either forwarded back to ChangeSkin in the menu or stored as the "character" player property. The value is the same one-based character id all the way through, but calling it `num` hides that, and the off-by-one indexing is easier to misread.

I'm renaming the parameter to `charNum` in ChangeSkin and SetActiveDoge, and in ChangeCharacter too, so the name matches along the whole call chain. It's a pure rename: the switch cases, the `- 1` indexing, and the "character" property key stay as they are. Positional callers, such as UI buttons wired to SetActiveDoge, aren't affected by a parameter name change. I still need to check whether any caller uses a named argument (`num:`), because that would break compilation. Nothing new needs testing beyond confirming the project still builds and that switching characters works the same in the menu and in game.